LMD sheets marked landscape import with the page not turned: the document does not come out as one page with width and height swapped (a 210 × 297 sheet should read 297 wide by 210 high). Landscape labels should get the turned page size, in a single document.

Right now, when PageOrientationLandscape is set, the converter adds a document from NewDocument and swaps its page width and height before anything else happens. Only after that does the paperType branch (LMDPaperType2 and the others) size the page from the file. So the swap runs before the real size is known. The paper-type code probably either resizes Documents[0] again or adds its own document, so the turn is lost or ends up on a throwaway document. The fix is to stop creating a document early and to do the same swap after the paper-type branches finish, on Documents[0].

I could instead pass the orientation into every paper-type branch, but one swap at the end is smaller and covers all of them in one place. One edge case still needs a look: every paper-type path has to leave a Documents[0] in place, or the late swap would fail. The test should use a 210 × 297 sheet with the landscape flag and a label with no objects, and check that there is exactly one document and that its page reads 297 wide by 210 high.